The survey download service reports its progress and failures to the UI by sending bare numeric message codes such as 4132, 4133, 4134, 4142 and 4143. Nobody reading the code can tell which code means "surveys found", "complete", "no connection", "failed" or "login failed" without looking it up elsewhere, and a mistyped number would compile without complaint. The reply codes in this service should be referred to by meaningful names. The values sent to listeners must stay exactly the same, so existing handlers keep working, and this service should read the same way as the other sync services that get the same cleanup.

Today the survey download path calls SendReply with hard-coded integers. Connection exceptions (EndpointNotFoundException or WebException) send 4134. Any other exception sends 4142. A failed listing sends 4143 when the reply is LOGINFAILED and 4142 otherwise. A non-empty download list sends 4132 with the count. Per-survey failures send 4142 with the failed count, and success sends 4133 with the download count. The meaning of each number lives only in the reader's memory or in the receiving side, which makes the code fragile and hard to review.

The encryption-key and login services are being moved onto named members of SyncMessageConstants in the same pass, so I am using that class here too instead of declaring private constants in this file. Private constants would give a second source of truth for values the UI side has to agree with. SyncMessageConstants probably lives in the CyveNex namespace, so I need a `using CyveNex;` next to the existing CyveNex.WebServices import. The names I plan to use are WM_USER_SURVEY_UPDATE_FOUND, _COMPLETE, _NO_CONNECTION, _FAILED and _LOGIN_FAILED. I still need to confirm that each one carries the numeric value it replaces: 4132, 4133, 4134, 4142 and 4143.

The one awkward spot is the conditional in the listing-failure branch. The old literals were suffixed 4143u and 4142u, which tells me SendReply's first parameter is uint. If the constants are int or enum members, the ternary's two arms need explicit (uint) casts so the expression has a clear type. The other call sites pass the constant directly, so I must check that each of them converts to SendReply's parameter type. The second argument, zero or a count, stays as it is. Apart from the import, I am only swapping literals for names in this file. The exception filters, the logging and the DispatchAdapter calls keep their current form.

A test should drive each branch: connection exception, general exception, listing failure with LOGINFAILED, listing failure with another code, partial download failure, and full success. It should assert the exact numeric message and parameter that SendReply receives. That pins the refactor to the old behaviour and catches any constant whose value is wrong.